The diners/total/tax entry card no longer builds against the current pellaVo library. The library now exposes its enumerations and common helpers under different names. The card still imports them the old way and still uses the old member names for the data kind, the editor kind and the message kind. The card needs to compile and behave as before with the updated library. Its three numeric fields, their positions and formats, and its validation messages should stay the same. The other EVTEREL cards are moving to the same library at the same time, so this one should not be left behind.

Right now the card sets its data kind to gsGenericDataKindEnum.PreloadList. It adds three editors of kind EditorKindEnum.TEXTBOX: Ed_Referencia, Ed_Importe and Ed_Imppuesto1. They sit at tops 80, 150 and 220 with width 240 and height 50, inside a card whose CardHeight is 360. Ed_Referencia uses the DM_NUMERIC_0DEC domain and the other two use DM_NUMERIC_2DEC. When the input is wrong or incomplete, the card raises a gsAbstractMessage with MensajeKind.INFORMATION. None of those member names exist in the updated pellaVo, so the file fails to compile.

The imports are a second problem. The file brings in pellaVo.gsEnum and pellaVo.Abstract.gsAbstractCommon with plain using directives. In the new library these are probably types rather than namespaces, which is why a plain using no longer resolves. The sibling files in this project are switching to using static for both, and I'll do the same here, so unqualified references such as gsLanguaje and the nested enums keep resolving. I could fully qualify every use instead. That would mean touching more lines and would diverge from how the other EVTEREL cards are being written. The fully qualified references already in this file, such as pellaVo.gsEnum.EditorKindEnum, still resolve either way, so I'll leave them as they are.

For the member names I'm following what the neighbouring files use. TEXTBOX becomes Edit, which is also what replaces EDITORKIND_ALPHANUMERIC elsewhere. INFORMATION becomes Information. The data kind becomes Grid, the same value the other cards now use in place of PreloadList, View and gsGenericDataKindCard. The editor and message mappings look like straight renames. The data kind is the one I'm least sure about. It is unclear whether Grid reproduces exactly what PreloadList did for a small popup card. That needs a look at how the base class treats gsGenericDataKind, and a manual check that the card still opens as a card of the same size.

Everything else stays as it is. The editor names, coordinates, captions, domains, the FicheRepasButtonClickHandler delegate signature and the two message texts are all unchanged. The layout comment about the 420x360 card and the editor tops still holds, so it doesn't need editing. Any caller that reads the editor values by name keeps working because the names don't change. Other files in the project still use the old enum names. They have to move in the same pass or the project won't build, and those files are part of the same migration.

A test should build the card and check three things. First, that the three editors exist under their names and are of the Edit kind. Second, that the numeric domains still reject decimals in the diners field and allow two decimals in the total and tax fields. Third, that both validation paths show an Information message with the unchanged texts: one for values that aren't valid, and one when the two values haven't been filled in.